The vertical match-detection code in the cube class uses direction words that read backwards. In the board's matrix a lower row index appears to be the lower part of the board, yet the scan toward smaller indices is called "up", the scan toward larger indices "down", and the running "previous cell" in the column pass is called "above" even though it sits at a smaller row index. Anyone reading or changing the elimination logic gets the geometry wrong. The names should match the board's real orientation, with matching behaviour left exactly as it is.

Two places walk a column. The first starts from a given jelly at rowindex. It extends a run toward row 0 while cells are not blocked by isUpEle, are not null, and pass compareElim against the last accepted cell. It then extends the run toward num_row − 1 in the same way and counts endrow − startrow + 1 against 3. The second is the column pass. It seeds a tracker from matrix[0][colindex], steps l upward from 1, compares each jelly with that tracker, and records runs through calColElim_addcolElim. In both places the names say the opposite of where the cells are. The decreasing loop uses uprow, upLast and upJelly. The increasing loop uses downrow, downLast and downJelly. The tracker is called above even though it always holds a cell at a smaller index than l.

The fix is only a rename. Decreasing-index names become "below" (belowrow, belowLast, belowJelly). Increasing-index names become "above" (aboverow, aboveLast, aboveJelly). The tracker becomes below, including where it is reset to null after a blocked or empty cell and where it is set to the current jelly. I could flip the loops instead so that "up" meant what it says, but that would touch bounds and start/end bookkeeping for no gain. Renaming keeps every comparison, bound and assignment as it is. I am leaving isUpEle alone. Its meaning is unclear from these lines, it is probably used elsewhere, and renaming it would reach beyond this file's local variables.

The edge cases to watch are the ones a rename can break by accident. The decreasing loop still stops at belowrow >= 0 and the increasing one at aboverow < num_row. startrow must still follow the below side and endrow the above side. The column pass must keep resetting the tracker to null on blocked or empty cells so that runs do not bridge gaps. compareElim must still get its arguments in the same order: (last, next) in the run extension and (jelly, tracker) in the column pass. Every renamed identifier is local to its method, so nothing outside needs updating. It is still worth a quick search in the rest of the partial class to be sure none of these names shadows a field.

A test should pin down that detection results do not change. It should cover vertical runs of three or more that touch row 0 and the top row, runs broken by a null cell or an isUpEle cell, and the column pass reporting runs of two or more at the same positions as before.